The data client hides failures. When the server sends a truncated or malformed answer, or the connection drops, the network layer hands back whatever bytes it has. It can also return a dummy byte. Callers then parse garbage, and asking for a passport that does not exist quietly yields an empty record. The wanted outcome is that broken answers raise an error, that retries stop eventually, and that a connection check reports false rather than crashing. There are two more problems. Fetching tech cycles must not return cycles that start after the requested end. A protected temp file must not be deleted just because it has expired.

Right now NetClient.SocketWork catches any exception, logs it and returns the bytes collected so far. The single-byte reader returns 255 on error, and the receive routine returns an empty array on failure. When it is retrying, it also appends the current buffer and returns early. A short or cut-off answer therefore looks like a valid reply, and callers such as GetPasport build a record with zeros from it. I want the exception rethrown from these three places, and the early return dropped from the retry branch. The finally block should only call Disconnect when the socket is still connected, and it should always Close the socket so a failed call does not leak it.

Once errors propagate, two callers need adjusting. CheckConnection has to catch the exception from the version request and return false, since its contract is a boolean. The retry loop in STPClient increments retries and sleeps 3000 ms on each failure, and I see no limit in it. With real exceptions it could loop forever, so I'll rethrow once retries reaches 3. A passport request for a missing file will now throw instead of returning a zero numVDP, and the existing test should expect that.

GetTechCycle keeps reading day files while time <= end. If a file holds a cycle that starts well past end, the loop can keep going and collect it. I'll also require last.start < end. A test should add a file with a cycle starting beyond the range, then assert every returned cycle starts before end.

In TempDir, IsExist deletes an expired file without checking protection, which defeats AddProtect. The sweep reads the protect list while AddProtect and RemoveProtect change it from other threads. I'll lock the list in all accessors and route the sweep through IsProtect. IsExist should skip deletion when the name is protected. The sweep's File.Delete can also fail on a file held open elsewhere, so it should swallow the IOException and try again on a later pass.

For tests, I'll use a local listener that replies with a malformed download answer and a truncated directory answer, then closes. Both SocketWork calls must throw, and CheckConnection on that client must return false. A temp file older than five minutes that is protected must survive IsExist, and after RemoveProtect it must be deleted.